Booking confirmation mails go wrong when a web-office booking is posted with only the customer's Id: the mail uses the almost empty posted user instead of the stored account. Cancelling a booking from the till never mails the customer either. Both customers should get proper mails.

When a booking is created in the web office, `SendEmailBooking` gets the booking and the loaded `user`. The mail helper reads the customer from `booking.User` before it looks at the account it is given. A client may post `User` with only an Id. The mail then picks up that stub, which has no e-mail or name. I can't set `booking.User` to null, because the same `booking` goes back in the Created response. So when `user` is loaded, I pass a separate `BookingCalendarBooking` that carries only Id, Note and StartTime. I still need to check that the mail uses nothing else from the booking. When `user` is null, the posted booking is passed unchanged.

The till removal path (`RemoveBookingByWellaVexId`) sends the Delete mail with `bokning.bokningskalenderresurser`. The mail is built on another thread after `hk` is disposed. Lazy loading of the resource's `butikregister` then probably fails, and no mail goes out. Loading that reference explicitly before the send fixes it in one place. An Include would change the shared query.

Tests should post a user with only an Id and still get the confirmation mail. They should also wait for the "has been cancelled" mail after a till removal.